The hero tests no longer build or run once the hero's scene setup is reduced to rely on the shared game scene. The acid-hole splash test and the bullet-clearing test still need to compile and check the same behaviour as before.

HeroScene is being cut down to what only the hero tests need: guns, karate, rigidbody templates, an empty-car hint and the pool's hole bins. Its reflection helper Set, its Asset factory and its HUD building are going away, and the scene itself comes from GameScene. The acid-hole test still calls HeroScene.Set to turn on useGlobalDmgKoef on the AcidSpot, so it has to use the shared setter on GameScene instead. That setter probably exists there already, but I still need to check its signature.

The bullet-clearing test calls GetComponent<BulletCollection>() on gm.bulletCollection. With the scene built the GameScene way, that object probably no longer carries a BulletCollection, so the lookup would come back null. I'll add the component at that point and call clear() on it. The catch is that if the object ever does get one again, this adds a second instance. It still works only if clear() deactivates the pooled bullets under that object, which I should confirm. The test should still show that at least three bullets are in flight after firing, that every one of them is inactive after clear(), and that no errors are logged.